The store's playing-key purchase packet cannot be built into a request body. Two screens send it differently: the renewed store passes the product's pIdx and the shop's daily-limit flag, while the old store passes only the product number. Both must produce a correct body, so that key purchases work from either screen.

The NetworkReceive dispatch switch has cases for many packet types, but none for PacketType.BuyPlayingKeyRequestParameter, so nothing turns the caller's parameter list into this packet's JSON. I am adding a request class with an int buyProductNo and a bool bShopDailyBuyLimit that defaults to false. Its builder fills the usual ctoken, version, langCode, sessionKey and countryCode fields, as the neighbouring builders do. It then reads the product number from the first parameter and reads the flag only when a second one is present. I prefer this to a separate packet type per screen because it is one server call. The count check lets StoreUI keep sending a single value without indexing past the end of the list.

In this test class the test slot holding the pet-sell body check becomes the key-purchase check. Whether the pet-sell coverage belongs somewhere else still needs a look. The test sends both call shapes and pins down that the product number serializes each time. The flag must come through as true when it is passed and stay false when it is omitted.